No test checks that printing a patient chart together with its progress notes actually reaches the printer. Choosing that print option with preview turned off should produce real printed output that contains the chart's data and the progress note text. Without a test, a regression there would go unnoticed.

The chart form has a PrintProgNotesWithChartMenuItem. It opens a PrintPatientChart dialog that has a checkBoxPrintPreview and a buttonOK. No test covers this path. Other tests are moving away from counting pages in a preview and toward the default cups-pdf printer. They read back the text of the PDFs that the job leaves behind, using a PrintedText helper that waits on lpstat and runs pdftotext. Checking the actual paper output is stronger than checking a preview, so I will use the same approach here.

Using WithChart on patient 1, I register a WhenShown handler for the dialog. The handler unchecks the preview box and clicks OK. Then I wrap the menu click in PrintedText. The assertions should cover both parts of the job. "ChartNum: SMI001" shows that the chart printed, and "Description: Periodic oral evaluation" shows that the progress notes came with it. The printed text might come from several PDFs, but the helper joins them, so Contains works across all of them.